Local variables that hold a view model in the localisation editor's code-behind carry vague names like "view" and "obj". A reader easily mistakes them for views or untyped objects. They should be named as the view models they are, so the code reads clearly and consistently across files.

In the dialog window's constructor, the DialogMainViewModel is created and stored in a local called "view". It is then set as the DataContext, and its CloseDialogEvent and SelectHighlightedEvent are wired to CloseDialog and SetSelectedStrings. Calling a view model "view" inside a window class is misleading, since the window itself is the view. In the key search code, SetCaretToEnd casts DataContext to KeySearchViewModel into a local named "obj", which hides what it is. I'll rename these to "viewModel" and "vm". This is purely a rename of locals, so no behaviour, binding or event wiring changes.

I'm renaming rather than introducing a typed DataContext property, because these are single-use locals and a property would widen the change for little gain. Other code-behind files probably use similar names, so they still need a look for consistency. No new test is needed. Existing behaviour should be confirmed: the dialog still closes through its events, and the caret still lands at the end of LocKeyValue.